Users of the older timer forms cannot choose whether the small timer window appears while the timer runs. When it does appear, its position is not remembered. The settings need an on/off option for showing it and a stored location, so the preference persists and other parts of the app can react when it changes.

The settings class already exposes events such as HideThenMinimazedChanged and ShowTimerSettingChanged, and properties like the DurationMeasure one with a backing field. Nothing records whether the older forms should show the small timer window while timing, or where that window was last placed. I'm adding a bool property whose setter raises ShowTimerSettingChanged only when the value actually differs. That keeps listeners from reacting to no-op assignments, for example during loading. I reuse the existing event rather than adding a new one because it is already named for timer display settings. The default is false, so the window stays hidden until the user opts in. The location is a plain public Point field starting at (0, 0) because nothing needs to be notified when it moves.

The timer forms, and probably the settings serialization and UI, still need a look so they read and write both values. A test should check that setting the same value twice fires the event once, and that the default is false.